When a product already on the invoice is entered again and the promotion applies, the promotional (free) line is updated with the wrong quantity. The update passes the plain promo unit quantity instead of the computed promotional total, so the free line stops matching what the customer is owed for the quantity bought. This happens in all three places where the cell-edit handler adds to an existing line. The promo line should always show the promotion quantity calculated for the total purchased.

In the cell-edit handler I follow the branch where the edited product already has a matching line on the invoice. The else branch then calls IncrementarCantidadFactura with the product code from the row, the converted "cantidad" cell, codigo_producto_normal, a promo quantity, the type "C" and two zero decimals. That promo quantity is nCantidadPromo. It looks like the per-unit promo setting and not the amount actually earned. Earlier in the same flow the code probably computes nResultado from the purchased quantity and the promo rule. The sibling branches appear to use nResultado, so these three else branches are the odd ones out and pass a stale base value.

The fix is to pass nResultado in all three places (around lines 454, 734 and 1095) and leave every other argument alone. I could also recompute the promo quantity inside IncrementarCantidadFactura. That would change its contract for every other caller, which I would still need to check, so swapping the argument is the smaller change. I still need to confirm that nResultado is assigned on every path that reaches these else branches, so it is never left at a default or carried over from a previous promo. I also need to check that its meaning matches what the function expects: the increment, not the new total.

A test should enter a promo product, then enter it again so it hits the existing-line branch. It should check that the "C" line's quantity equals the promotion computed for the combined purchase, for each of the three branches. It should include a quantity where nCantidadPromo and nResultado differ.